Importing a library zip has gaps. When two folders hold files with the same name, the stored content must stay tied to its own entry and not be overwritten. An upload whose file name includes a folder part must be turned down with the usual "Không có dữ liệu cần thiết để tải thêm." message. Both cases need tests.

The importer splits each ZipEntry.FileName on '/' and '\\' into parts, works out the folder depth and compares parts[0] against level1. I am adding a guard there. It resolves the combined path with Path.GetFullPath and skips any entry that does not start with the extract folder plus Path.DirectorySeparatorChar. Putting the check inside the loop fits best, because it skips only the odd entry and the rest of the archive still imports. I still need to check how each extracted file gets its stored name. Two entries called "Ghi chú.txt" under "Bài 2" and "Bài 3" must not end up sharing one file.

The tests pin down two outcomes. The first imports a zip with both same-named entries. It reads the newest FileLibraries record by ID and expects the stored file to contain "Ngữ văn 6/Bài 3/Ghi chú.txt", which is probably the entry name that the Zip helper writes as the content. The second uploads as "Tư liệu/tu-lieu.zip" and expects the "Không có dữ liệu cần thiết để tải thêm." message.